The test suite carries several tests that check the game's plumbing instead of what a player experiences, and some of them reach into shared singletons that later tests depend on. These include the message round-trip and static-data file checks in the protocol tests, the boot state-machine walk, the two-player chat test, and the scene-change travel test. The settings test also checks a server field rather than what the social buttons show. The suite should keep the tests that follow a player's visible path. The options test should assert what the screen actually shows.

The protocol test class opens with a RoundTrip helper and two tests. LoginAndInitRepliesRoundTrip serializes a UserLoginResponse and an InitResponse with MySerializer and reads them back. StaticDataFilesReadAsTheLoaderReadsThem writes length-prefixed GameConstants and Location records after a four-byte gap and reads them the way the comment says StaticDataSerializer does. Both only re-check that the serializer agrees with itself. The game probably reads every login reply and every static-data file through that same serializer on any run that boots, so the other tests already depend on this path. I'm removing both tests and the helper. EnumValuesWithoutAWireNumberAreRejected stays because it checks a rule on the types themselves. I still need to confirm that nothing else in the class calls RoundTrip, and that the usings for lists and LINQ are still needed afterwards.

The boot test has the same kind of cost. BootFSMWalksItsStatesUpToTheStaticDataDownload saves and clears StaticDataManager.Instance.IsDone, calls RemoveAllRequests on NetworkRestCenter, creates a UIBoot and starts a BootFSM. It then only asserts the order of two request paths. With it gone, the BootRequests filter has no users, so I'm removing it as well. The class summary should then describe only the static-data machine and the REST sender. Signed and the song-leaderboard helpers stay because the remaining tests use them.

The chat test is the most invasive of the set. It swaps _gameConstants, _filteredWords, the Telbeto _instance, managerInstance and the login User by reflection. It builds a Player from an uninitialized object and restores everything but the login User in a finally block. Any mistake in that restore leaks into later tests in the same process. I'm dropping it together with its Start, Run and related helpers, keeping SetMember only if the analytics tests still use it. The now-unused usings (System, System.Net, System.Threading, RuntimeHelpers' namespace, zenmetor.Telbeto) go too. The class summary should describe only the analytics path. In the main-scene class, SceneChangeTellsTheServerTheNewLocation travels from the apartment to the club and checks the server location, the unchanged balance and the loaded scene. The remaining quest test already reaches its quest by travelling, so I'm removing this one and narrowing the class summary to match.

The options test currently presses the Facebook and Game Center buttons and then asserts that the server user "returning-player" has an empty GooglePlayId. That is indirect. A player sees the buttons, not a server column. Instead, I'll take the phone's screen text with carriage returns stripped. For each of btnFBLogin/button and btnGameCenter/button, I'll assert that the path is followed on the next line by an indented "Log In" label. The doc comment should change from "link nothing" to "still offer to log in".

Edge cases: Phone.Screen() may emit \r\n on some hosts, which is why the replace is needed before matching. The exact two-space indent and quoting need checking against how the screen dump prints a label. What the tests should pin down afterwards is that, with nobody signed in, both social buttons still read "Log In". The surviving tests must also no longer rely on state that the removed tests used to set or restore.